The payment-method upload code in ObleTra.API.CashierManager reaches the cashier-way manager through a short, relative name: BaseDataManagement.CashierWayManager. That name no longer reliably resolves to the manager in the GarviTro business layer, so the code that applies the server's returned version and builds the upload request for a payment method can break or bind to the wrong type. These references should point unambiguously at the GarviTro business-layer manager, so payment-method syncing keeps compiling and behaving as before.

Right now the reply handler parses the message text into a VersionParam. It then looks up the local base_cashier_way by result.no through BaseDataManagement.CashierWayManager. If that lookup finds a record, the handler stores the converted version and calls UpdateCashierWay. The request builder also looks up the method by jlModel.v_info and returns null when it is missing. All three calls use a name relative to the enclosing namespace. Other upload classes are moving to GarviTro.BLL.* names in the same way. The department uploader, for example, is dropping BLL.* for GarviTro.BLL.*, so the business layer probably now lives under GarviTro.BLL.

I could add a using directive or an alias instead. But a bare BaseDataManagement name can still clash with something under ObleTra, and the neighbouring files use fully qualified names. So I'll qualify all three calls to GarviTro.BLL.BaseDataManagement.CashierWayManager. This keeps the logic unchanged: the null check on cw, the version conversion, and returning null for a missing model so AddCashier deletes the pending record. I still need to check that GetCashierWayModelByNo and UpdateCashierWay exist with the same signatures on that manager. A build is the main test. A behavioural test should confirm that a reply for a known method updates i_version, and that a reply for an unknown method is skipped.